Two things go wrong when importing STAAD group blocks and CONSTANTS today. In a START GROUP block, groups that follow a JOINT or ELEMENT heading are still read as member groups: ALL expands to every member, and members whose numbers happen to match the joint or element ids get that group's name. Separately, a bare CONSTANTS line such as "E STEEL ALL" or "DENSITY CONCRETE …" that gives a material name instead of a number does not take that material's property value. Joint and element groups should resolve against joints and plates and leave member groups alone. Named values should take the named material's property.

Right now the group parser ignores every line inside a group block that does not start with an underscore. Each underscore line has its ids read by List against r.Members.Keys, and the ids are appended to r.Groups under the name without the underscore. Any member with that id and an empty Group is then tagged with the name. STAAD uses JOINT, MEMBER and ELEMENT heading lines to say what the following groups contain, so that approach breaks on joint and element groups. ALL in a joint group turns into "every member read so far", and a member whose number equals a joint id gets its Group set to a joint group's name. That name then shadows the member's real group, because only the first group sticks.

The fix needs some state that lasts across lines, so I am adding a GroupKind string to the reader state next to Case and Combo. The non-underscore line is the natural place to set it: a head starting with JOI gives JOINT, one starting with ELEM gives ELEMENT, and anything else, such as MEMBER, goes back to the empty member kind. Matching on prefixes covers the abbreviated forms STAAD allows. START GROUP resets the kind to empty, so a later block cannot inherit the last heading of an earlier one. I could have left the joint and element groups out entirely, but r.Groups already stores their ids. Keeping them and resolving ALL against r.Joints.Keys or r.Plates.Keys is the least surprising behaviour. Only member-kind groups write m.Group.

One side effect still needs a look. r.Groups is keyed by name alone, so a joint group and a member group with the same name would merge into one list. Nothing in this parser tells them apart, and I should check whoever reads r.Groups to see whether that matters. I also assume the group block contains only heading lines and underscore lines. A stray line of another kind would now silently switch the kind back to member.

The CONSTANTS change is in the bare-value branch. Today it does Num(tk[1]) unconditionally and scales the result: E by stress from r.Fk over r.Lk squared, DENSITY by r.Fk over r.Lk cubed, and POISSON and ALPHA taken as read. A name like STEEL there is not a number at all. I still need to confirm what Num does with it, but it certainly does not produce steel's modulus. So when IsNum fails, I look the name up in r.Mats first, which picks up materials from DEFINE MATERIAL. If it is not there, I build a built-in with Material.Create(Guess(name)) and BuiltIn. The property then comes from that source material. It is already in internal units, so the unit factors must not touch it. A numeric token leaves source null and keeps the existing scaled path. Num is still called on the name, and since its result is then unused, I only need it not to throw.

The order of the lookup matters. A user-defined material whose name shadows a built-in should win, so r.Mats comes before Guess. Whatever Guess returns for an unrecognised name becomes the fallback. The rule that a member keeps any material it was already given, other than the shared constants material, is untouched.

Tests should cover the following. In a group block, a JOINT heading followed by a group with ALL should list every joint and should not set any member's Group. An ELEMENT group should resolve ALL against plates. A MEMBER heading afterwards should return to member behaviour. A new START GROUP should start out as member groups. For CONSTANTS, "E STEEL ALL" should give steel's E with no unit scaling, a name from DEFINE MATERIAL should beat the built-in, and numeric E and DENSITY should still be converted as before.